The medical-leave details screen in the persons module ignores most of its own rules. Code "10" does not ask for the expert's approval number. Ordinary-illness certificates from August 2025 do not get the banded percentages. Both ordinance day fields stay editable whatever the code. Public holidays are not counted. Any certificate number is accepted. Choosing a continuation neither loads the earlier certificates nor unlocks the initial-certificate fields. Rules gated on the TipuriCM nomenclature version never switch on. The screen should follow the indemnity code, the fund, the cutoff date and the nomenclature version, so that certificates are validated and calculated correctly.

Right now the partial class of PersoaneDetaliiCMModel gives every code in CodIndemnizatie the value "\0", which matches no real code. TipCM.TN and TipCM.TL are both 0, and NomCmTipBoliType.CCM is 0. DATA_ACTIVARII_DISPOZITIEI_158 is DateTime.MaxValue. VersiuneDate returns 0, EsteCalendarSalarial returns false, and NumarValid is an empty pattern. Grt8FVVolLb and BUI8FNCxeyY both return true, and PopulateFields and InitializeEditing do nothing. Every rule that compares against these values therefore never fires, and every editor gated on them stays enabled. The screen looks complete, but it validates and calculates almost nothing.

Other files in the solution give most of these values. FrmDetaliiConcediuMedical asks for the expert's approval number for "10". CertificateMedicaleEditManager names "01" for ordinary illness, and TipuriCMManager dates the banded percentages from 1 August 2025. IstoricCMManager.TipIstoricCM probably gives the two funds as 1 (FNUASS, ordinance 158) and 2 (FAAMBP, ordinance 346). NomCmTipBoliManager.TibBoalaEnum numbers the medico-surgical urgencies, so I can cast the enum instead of repeating a number. For VersiuneDate I read the TipuriCM row through VersiuniNomenclatoareManager.Search, since the update records that version, and I return 0 when there is no row. Holidays: NomCalendarZileLibere probably holds only public holidays (school holidays live elsewhere), so EsteCalendarSalarial can simply return true. Codes that no file determines stay "\0", with a comment that says why, and so do the codes read only by methods nothing calls. Colaborator stays 0, because the contract kinds here are working-hour kinds and none is a collaborator contract.

The two day-field predicates follow the chosen code's TipCM. The ordinance 158 fields apply for TN and the ordinance 346 fields for any other code. With no code chosen, both return false, so both editors are locked until a code is picked. This is a deliberate change from today's "always enabled". PopulateFields sends a continuation to CheckLoadCertificatAnterior, which ends in InitializeEditing, and anything else straight to InitializeEditing. InitializeEditing sets ZonaCertificatInitialEnabled from EsteCMContinuare. I also bind that model property to EsteCMContinuare directly on RGTipCertificat rather than to its own stored value, so a radio change alone updates it. NumarValid becomes digits with at least one non-zero digit, because "0" is how a certificate with no number is stored and the series takes the letters. An empty number fails this pattern, so I still need to check what the caller does with an empty field.

A continuation exposes problems in the certificate search. CheckLoadCertificatAnterior passes -1 for the ids, so negative ids must add no filter. The period filters are equality matches, but they need to be a range: start on or after dataDeLa, end on or before dataPanaLa. Those dates should use the "yyyy/MM/dd HH:mm:ss" format, independent of locale. The person guid needs the parent table alias, because the person join has a column of the same name. The stray ";" after the exceptId condition must go.

The TipuriCM validity filter in the CM manager is also wrong. It requires ValabilPanaLa to be on or before the date, and it excludes the sentinel dates. It should treat a null start as 19000101 and a null end as 21000101, and keep the types whose interval contains the day. The certificate mapper's NewRow and RowType should return the Compute row that CertificateMedicaleManager reads and writes. The PersoaneIntretinere UI class needs its InitialHashContainer created in its constructor.

Tests should pin down the following. Code "10" requires the approval number. An "01" certificate starting on or after 2025-08-01 gets the banded percentage, and one starting before that date does not. With no code selected, both ordinance editors are disabled, and a TN code enables only the 158 pair. VersiuneDate returns 0 when there is no version row. The certificate-number pattern rejects "0000" and letters and accepts "12300". A continuation lists the earlier certificates within the look-back range, and a type that is valid on the day but has a later end date is offered.